The prefab registration code reads gdata.json by hand in more than one place, each copy repeating the same checks for entry schema and path fields. The character and enemy battle prefabs should be registered from the game data through one shared lookup. That keeps every prefab file consistent, and a field holding something other than a string should be skipped instead of breaking registration.

Right now Register builds the Card prefab. It then works out the path to gdata.json under EngineLoop.ResourcesPath and returns early if there is no path or no file. Otherwise it parses the document, walks every top-level entry, reads `_gdeSchema`, and registers the BattleChar path of "Character" entries as Ally and the BattleObject path of "Enemy" entries as BattleObject, skipping empty strings. The other prefab file repeats this loop almost word for word. So I'm moving it into PrefabBuilders as DataPaths(schema, fields…), which yields (key, path) pairs. Each file keeps only its own mapping from paths to builders. Here that becomes two short loops, one per schema, and the key is discarded.

The two loops read and parse the file twice where there was one pass before. That is fine for a one-off registration step and keeps the helper simple. Edge cases: with no ResourcesPath or no file, the helper yields nothing, so the loops do nothing, just as the early return did. Empty paths are still skipped. The helper also checks that the value is a JSON string, where the old `GetString()` would throw on a number or object. The System.IO and System.Text.Json usings go away here. A test should check that Character/BattleChar maps to Ally and Enemy/BattleObject maps to BattleObject. It should also check that empty or non-string fields are ignored and that a missing file registers nothing without throwing.